Customer search fails when thumbnails are switched off: with ThumbSource set to "none", the configured local thumbnail folder may not exist, and customer lookups error out instead of returning customers with blank thumbnails. Separately, the endpoint that streams a thumbnail by file path will read any path it is given, local or on the BHL share. It should only serve files inside the configured thumbnail locations and answer "not found" for anything else. Both matter because ordinary customer search and image display must keep working under every thumbnail setting.

The customer thumbnail code builds `localFolderPath` from ThumbLocalUrl and always calls `Directory.GetFiles` on it, even though it reads `thumbSrc` a few lines later. When ThumbSource is "none", that folder need not exist, so the call throws and the whole search fails. I'll read ThumbSource first and use an empty file list when it is "none". The rest of the method then finds no matches, and the thumbnail should come back as an empty string.

The link-based thumbnail action opens `path` in two branches. The BHL branch impersonates the share user, and the else branch opens a local file, and neither looks at where the path points. For BHL I'll compare against every share template in the table, which I'll read through a new `getBHLPaths` on the local repository. The templates carry placeholders such as company, so only the text before the first '{' can act as a prefix. For local files I'll accept any ThumbLocalUrl in the cached `LocalRepository.Appconfigs`, with "/" appended, so a sibling folder like "thumbnails-old" does not match "thumbnails". Both sides go through `Path.GetFullPath`, which collapses ".." segments before the prefix test. A mismatch returns `NotFoundResult`. Scanning all tenants' configs is looser than a per-tenant check, but it also accepts the default thumbnail path whichever tenant produced it. I still need to confirm the cache is filled before this action runs.

Tests should pin three things. With ThumbSource "none" and a missing folder, the customer's Thumbnail is "". A BHL share link must still return image/png. A path outside every configured folder, including one that climbs out with "..", must return 404.